In the routine that queries a note's status by its stored access key, the names mislead readers. The parameter `caminhoXml` reads like a path to an XML file, but it is a folder. The local `nota` holds the access key, not a note, and sits next to `idNota`, which is the note number. This makes it easy to mix up the number and the key when building file paths or user messages. The names should say what each value is. Behaviour, file paths and message text must stay exactly the same.

`Consultar` takes an `idNota` and a second string parameter, currently named `caminhoXml`. It reads `chaveAcesso` from `faturamento_nfo` for that number and stores it in a local called `nota`. That value goes into the service URL. In the `DOCUMENTO_LOCALIZADO` case it is used to build the XML path inside the folder given by the parameter. The temporary gzip name uses `idNota` instead. The key also appears in the `NENHUM_DOCUMENTO_LOCALIZADO` and `REJEICAO` messages. The summary comment already has to explain that `caminhoXml` is a directory, which shows the name is failing on its own.

The problem is only naming. "caminho" suggests a full path, so a caller might pass a file path and get `file.xml\K.xml`. With `nota` beside `idNota`, a reader can easily assume the two are interchangeable in the path or message code. I'll rename the parameter to `diretorioXml` and the local to `chave`. That matches the column name and the "chave" wording already used in the messages. I'll update the doc comment so it names the new parameter. I could instead leave the names and add more comments, but the comment already exists and still leaves the misleading name in place at every use.

Within the method this is purely a rename. The query, the URL format, the concatenation with `@"\"`, the `{0}_Consulta.gz` naming and the message strings all stay as they are, so the output is byte-for-byte the same. Positional calls are unaffected by the rename in C#. Still, any caller passing it by name as `caminhoXml:` would stop compiling, so I should search for named-argument calls and update them. The optional `inheritedClient` parameter is left untouched.

No new behaviour needs testing. A check could still pin down that, for a folder D, number N and stored key K, a found document is written to D\K.xml, with the temporary file at D\N_Consulta.gz. It should also confirm the not-found and rejection messages still contain K in brackets. That guards against accidentally swapping in `idNota` during the rename.